When a PDF has no placeholders, SetPDFFieldsFromPlaceholders skips the new-positions callback entirely, so callers never learn that nothing was found. And if the callback drops every position, the code still goes on to write fields. The callback should always run, even with an empty list. The PDF should come back unchanged whenever no positions remain.

Right now SetPDFFieldsFromPlaceholders gathers positions from the placeholders and returns pdfbytes early if the list is empty, before newPositionsCallback gets a chance to run. So a caller relying on the callback, for example to notice that a document has no placeholders, hears nothing. There is a second problem. If the callback returns an empty list because it removed every position, the method still calls AddFields with that empty list instead of handing back the original bytes.

I move the empty check after the callback. The callback then always sees the list, possibly empty, and may rename or drop entries. Whatever it returns decides whether anything is written. I also update the doc comment to say this. One risk is a callback that returns null: positions.Count would then throw, so existing callbacks probably need a look. The existing test, which asserts the callback is not called, has to change. It should now assert that the callback receives an empty list and that the very same byte array comes back.